The parameter grid and the parameter detail grid fail when the app runs on Mono. Opening a parameter file or selecting a parameter to see its details throws, or leaves a grid broken. The same forms must work under Mono as they do under .NET on Windows, so the viewer can be used on non-Windows machines. Behaviour on Windows must not change.

Before each rebind, dgvParams and dgvParamDetail are "reset" by setting DataSource to a Type object: typeof(List<>) for one and typeof(List<ParamDetailRow>) for the other. Then the real list from ParameterItems.ToList() or ParamDetails.Values.ToList() is assigned. On .NET, binding to a Type clears the grid and the regenerated columns come out in the expected order. Mono's DataGridView probably does not handle a Type, and certainly not an open generic, as a data source the same way. Setting DataSource to null is the usual way to clear the binding, and both runtimes support it, so I use null in both places. After rebinding, the code hides columns by name. Under Mono no column is generated for COL_PDETAILS, so indexing Columns with that name would fail. I guard that one line with Columns.Contains and leave the other column accesses as they are, since those columns do appear.

The log grid's dgvLog uses the same typeof(List<>) reset and needs the same null fix. The RawTicks log column is being dropped from mLogColumns and GroupSortedHeadings in another file too, which changes where Helper.TicksCellIdx points, so that spot still needs a look. A test should rebind both grids several times on Mono and on .NET and check that nothing throws, that the column order stays stable, and that the hidden columns stay hidden.